When the accepted-challenges list is empty, the screen shows the "You haven't joined" placeholder. If I join a challenge elsewhere and the app picks it up through its periodic background refresh, the challenge appears in the list but the placeholder message stays on screen, so the page contradicts itself until I refresh by hand. The screen should always match the data, whichever way the refresh happened.

The view's handler for refreshed challenge data, which runs on the main thread through MainThread.BeginInvokeOnMainThread, currently calls only RefreshListView. So when LocalDataManager's timerChallengeDataRefresh fires, the rows update but the placeholder text is never recomputed. I think the pull-to-refresh path already updates the placeholder, which is probably why this went unnoticed. The existing test only checks that "Late Join" shows up after the timer, and never looks at the placeholder. The simplest fix is to call RefreshPlaceholderText next to RefreshListView in that same main-thread block. That keeps both updates on the UI thread and in step, and I don't need to teach the timer or the data manager anything about view state.

The test needs to catch the case that actually broke, the move from empty to non-empty. So I'll assert that "You haven't joined" is on screen at the start, add the first participant, and let the timer path deliver it. I keep the checks that the timer is enabled at 120000 ms, then shorten it to 50 ms with AutoReset off. After waiting, the screen should contain "Walk Week" and no longer show the placeholder. The pull-to-refresh coverage still matters, so I'll move it after the timer step: add the second participant, refresh acceptedListView, expect "Late Join", and confirm IsRefreshing goes back to false.